In vsSetting's setup, the local that holds the quick battle button's UIButton has a generic, type-derived name (uIButton) that says nothing about which button it is. Give it a descriptive name so the setup code reads clearly. Behaviour must not change.

Today the setup code checks that transform is not null. It then takes the UIButton component from it and assigns it both to goSimpleVsButton_ and to a local called uIButton. The local is then used to set scriptWithMethodToInvoke to this. The name uIButton just echoes the type. With several buttons wired up in this class, a reader has to trace the chained assignment to see that it is the optional quick battle button. Renaming the local to simpleVsButton matches the field it mirrors and the comment above it.

I will keep the chained assignment and the null check exactly as they are. Rewriting the block to use the field directly would also work, but it would turn a pure rename into a structural change. The local is scoped to that if-block, so nothing else needs updating. No test is needed beyond confirming the component is still wired the same way.